Several navigation actions in the main view model cannot be bound from the UI. Opening the bulk user operations page, deleting groups in bulk, bulk group membership, and the organizations page each exist as methods, but no button or menu item can trigger them. Users need to reach these pages from the navigation, with the same permission checks that already gate them.

In this partial of MainViewModel, neighbouring navigation methods such as ShowDrive, ShowReports and ShowBulkTools carry [RelayCommand], so the toolkit generates an ICommand the views can bind to. ShowBulkOperations, ShowBulkGroupDelete, ShowBulkGroupMembership and ShowOrganizations are plain private methods, so no command exists for them. Any view binding to them probably finds nothing to bind, and the entries do nothing. The fix is to add the same attribute to each one. That matches the existing pattern and lets the generator produce ShowBulkOperationsCommand and the others. It is better than hand-writing RelayCommand properties, which would be the one exception in the class.

The method bodies stay as they are. ShowBulkOperations still requires BulkExecute. ShowBulkGroupDelete and ShowBulkGroupMembership keep their own checks, including the CanUseGroupBulk condition on membership. ShowOrganizations keeps syncing owner access before navigating. Because the methods are parameterless and return void, the generated names are predictable. I still need to check that the XAML bindings use those exact names, and that no other partial already defines a member with the same name, which would break generation. A test should run each generated command and confirm two things: with the required permission it navigates to the expected page and title, and without it, navigation does not happen.